On the mission map, a double tap on an empty grass tile currently zooms the map in. It should zoom it out instead, so the player can take in more of the route at once. Also, when the map is wider than the screen, the player should be able to drag it sideways to reach the parts off screen. In both cases the squad must stay where it is.

The scenario test D4 taps the grass tile [0, 0] twice once MissionMapDoubleTapZoomController is enabled. It then waits for zoom.Zoom to pass 1.25, so today a double tap zooms in. I am flipping the direction, and the test should wait for Zoom to fall below 0.96 instead. The rest of the scenario has to hold just as before: CurrentNode stays 1 on the client, CurrentPointId stays 1 on the server, and energy stays at 30. That shows the gesture moves nowhere and costs nothing. The zoom controller's own clamping probably needs a look, so that zooming out stops at a sensible floor rather than shrinking the map without limit.

For sliding, I want a controller that exposes a normalised horizontal position, PositionNormX, which the test can read. The test drags from the "[3, 1] tile_path(Clone)" object toward "playerChip", asserts the drag is accepted, and then waits for PositionNormX to pass 0.55. A drag starting on a tile must not count as a tap that moves the squad, and the node assertions catch that. It is also worth checking that sliding still behaves after the zoom-out, since the map is then smaller relative to the screen.